The coroutine that walks the player back home is named GoingBackHone, a typo for "Home", and the FixedUpdate doc comment repeats it. The misspelling makes the code harder to read and search, so the name and its references should read correctly.

PlayerController has a private coroutine, GoingBackHone, that OnPlayerLosingHisShit starts after setting the Panic trigger on FaceAnim. It turns the Collider2D off and returns control near Home at 1.5 times speed. "Hone" is clearly a slip for "Home". The doc comment on FixedUpdate also names GoingBackHone when it explains why the method runs even while CanMove is false. Someone searching for "Home" would miss the method, and the odd spelling looks intentional when it isn't.

I'm renaming the method to GoingBackHome, updating the StartCoroutine call in OnPlayerLosingHisShit, and fixing the comment text. Behaviour stays the same. StartCoroutine receives the IEnumerator directly rather than a string name, so no string lookup breaks. The method is private, so other classes can't call it directly. It's probably still worth a quick project-wide search for the old spelling. A compile check is enough to verify the rename. No new test is needed.